The per-floor counts of obstacles, trees and clouds never reach their configured maximum. The upper bound behaves as exclusive, so setting maxObstaclePerFloor, maxTreePerFloor or maxCloudPerFloor to a value never actually yields that many. Designers expect the min and max settings to be inclusive. Each spawn count should be able to land anywhere from its minimum through its maximum.

Each floor's counts come from Unity's Random.Range with integer arguments. That overload excludes the upper bound, so the obstacle, tree and cloud counts range only from the minimum up to one less than the maximum. With an equal min and max, the result is probably always the minimum. The fix is to pass the maximum plus one in all three places. I'd rather do that than change the serialized fields' meaning or ask designers to bump their values, since inclusive bounds are what the names suggest. The float calls, such as the cloud distance Random.Range, are already inclusive and stay as they are. The Random.Range(0, allTrees.Length) index pick has to keep its exclusive bound.

The existing tests hard-code the old ranges and need widening. The first-tile row checks move to 7–8 obstacles, 10–12 trees and 10–14 clouds. After the next tile the obstacle total is no longer exactly 14 and becomes a range of 14 to 16. A test should pin down that the maximum is now reachable, not just that counts stay within the bounds.